The drainage network tools cannot yet be reached from the command line. A user has no command to pick a network and see how many pits and pipes it has. There is also no command to delete a single pipe from a network, and none to show a network's rational flows for a return period. The work wanted is three commands: CSDDRAINSELECT, CSDDRAINDELETEPIPE and CSDDRAINRESULTS. Each should reuse the existing picking, deletion and results behaviour, including the prompts that ask about upstream pipes. Until these exist, the drainage jobs of issue 21 cannot be run or tested one at a time.

The commands class already opens several drainage forms, such as the pit-to-road data form. The network class already has the pieces I need. The pipe networks collection has getNetwork, which takes a prompt and a pipe type, lets the user pick a pipe, and falls back to frmDrainSelectNetwork on Enter. It also has findPipeAndNetwork, which turns a picked point into a pipe and its network. The network itself has deletePipe, which raises frmZoomPanQuestion when other pipes hang on the one being deleted, and computeFlows, which takes a return period and can show frmshowResults. So the commands mostly wire existing code together. They need no new logic.

Select and results both need "fixupdrawingdata, then pick a network", so I'll put that in one shared helper. When nothing is picked, the helper tells the user how many networks the drawing holds, which makes an empty drawing easy to diagnose. Delete works differently: it picks a point rather than a network, so it calls findPipeAndNetwork directly and exits quietly when no pipe is found. After the delete it reports the new pipe count. Results passes the answer to ask("Return period") straight to computeFlows with the show flag set.

One risk is that a network built in code, rather than loaded from file, may leave fields such as pits, pipes, counters, pitListByNumber, catchmentFlows and nodeIncomingPipeList unset. Reading pits.Count on such a network would then fail, so those fields need initialisers in the network class. The tests should build a small network from lines on a layer: an outlet, a branch and a run. Select by name should report "5 pits, 4 pipes". Deleting the pipe at 75,0 should ask the upstream-pipes question, and cancelling should keep all 4 pipes. Results should show the catchment and pipe flows.